In FSEmail, the local variable that holds the defaults table's tagLine value is called sLocation. The name suggests a location, but the value is the tag line that gets prepended to email bodies. This misleads anyone reading the email-from-queue code. The variable should be named for what it actually holds. Behaviour must not change.

The method reads "Select tagLine from defaults". When a row comes back, it stores the value with a trailing newline in a string named sLocation. It then adds another "\n" and wraps the result in globals.QuotedStr. That quoted value is concatenated ahead of the event summary in the SQL that calls dbo.SendEmail. The comment above already explains that the tagLine and its extra line breaks are put in front of the summary. The name sLocation contradicts that comment and makes the SQL-building line harder to follow.

I'll rename it sTagLine at the declaration, at the assignment inside the null check, and at its one use in the SQL.Add call. It is a local variable, so nothing outside this method depends on the name. I'm deliberately not touching the newline handling or the empty-row case, even though the comment points out quirks there. This is a pure rename, so the generated SQL text should stay byte-for-byte identical. A test comparing the built SQL before and after, both with and without a defaults row, would confirm that.